PlayToolTests and another test class each define their own private PlayFirstTime helper for the first-play path: the intro cut-scene, its skip button, then level 00 of chapter 1. The copies have drifted apart. The PlayToolTests copy waits blind for 10 seconds and checks only the final scene. Both test classes should go through the same, more thorough first-play steps.

PlayToolTests has a private PlayFirstTime. It calls Start, clicks 512,450, waits 10, clicks the skip button at 870,614, waits 3 and asserts that the scenes read "ProfileContext, MathPlay". The other test class does the same clicks but checks more. After 2 seconds it asserts IntroLevel1 is running. After 8 more it asserts [BtnSuivant] is on screen. At the end it asserts the loaded level id is "00". The total wait comes to the same 10 seconds before the skip click, so the weak copy saves no time. It only misses failures: it cannot tell a missing intro from a late skip button.

I am moving the stricter version into the GameTest base as a protected method, next to Card and PlayLevel, and deleting both private copies. I prefer this to patching PlayToolTests' copy, because a second copy would drift again. The one thing to check is that PlayToolTests' tests still pass with the stricter assertions, especially the level id "00" check. Existing tests that call PlayFirstTime pin down the behaviour, so no new test is needed.